The internal-trigger counter's "last value" poll should always report a fresh slot, even when the caller waits longer than the ring of 20 slots lasts. A client that polls slowly should still see that new counts arrived, not an unchanged index.

Reading back the last internal-trigger value after a long idle gap may return the same slot index as before, probably because the last-slot bookkeeping only handles gaps within one pass of the 20-slot ring (index 20 already gives RESULT_DATA_ERROR). The code that tracks the last filled slot still needs a look for how it handles more than 20 elapsed integration times. To a slow poller, an unchanged index looks like "no new data," even though counting never stopped.

I want a test in the existing internal-trigger test, before the counter is switched off. It sets a short integration time of 30, takes the last-value index, sleeps 750 ms and polls again. That is 25 integration times, well past 20 and not an exact multiple of it, so an index that merely wraps modulo 20 would still differ. The test asserts only that the two indices are not equal, because exact slot positions depend on timing.